On Android, closing the app and locking or unlocking landscape orientation should work against the activity that is currently in the foreground. Both should get that activity from the platform helper the app already uses, not through its own static `Activity.Current` hook. Stray hard-coded test screen dimensions also need cleaning up.

Today `CloseApp` calls `Activity.Current?.Finish()` and `LockLandscape` sets `Activity.Current.RequestedOrientation` to landscape or portrait depending on `isLocked`. `Activity.Current` is probably a custom static the app keeps on its main activity. Because that static is set by hand, it can go stale or differ from what is really in front. `Platform.CurrentActivity` is probably the Xamarin.Essentials tracker and follows the activity lifecycle. I'm switching both methods to it rather than patching the custom field. Any other callers of `Activity.Current`, and the field itself, still need a look.

`CloseApp` keeps its null-conditional. `LockLandscape` still dereferences directly and would throw if no activity is current; I'll keep the same behaviour and just change the source. Essentials has to be initialised in the activity for `Platform.CurrentActivity` to be populated, and that is worth checking. Separately, I'm dropping the "for testing" overrides that forced the width to 1440, the height to 3040 and the DPI to 537, so the inch calculation uses the real metrics. A test should confirm that orientation changes and finishing both reach the foreground activity.